When a sync operation's source is on FTP, the file is downloaded and its local path replaces the configured data file path. That local path is then what gets saved as the operation's file when the last sync date is recorded. The saved operation should keep its remote file name, so later runs still point at the FTP file.

For an FTP source, the code downloads the file and overwrites m_config.DataSource.DataFilePath with the local name. It does this so the existence check and the source factory read the local copy. Near the end, ConfigManager.UpdateLastSyncDate is handed m_config, and it probably writes the whole config back, so the temporary local name replaces the remote one in the saved operation. I don't want to rework the download path or the factory, because the local name really is needed while the sync runs. So I capture the original DataFilePath in a local, sSourceFile, before the FTP branch. Then I put it back on m_config just before the last-sync update.

sSourceFile has to be declared before the FTP branch so it is in scope at the end of the method. I also need to check that every return path that reaches UpdateLastSyncDate passes through that restore, including the one where bRet is false. A test should run an FTP-sourced operation and assert that the saved operation file still holds the remote file name, not the downloaded one.